The time and cost totals for a calculation leave sheet-metal cutting out. TimeTotal adds cutting, edge banding, CNC, assembly and bending, but not sheet-metal cutting time. CostsTotal adds purchase costs but not sheet-metal cutting costs. So a job with steel parts reports a total that is too low, and the per-item figures built on these totals come out too low as well. The totals should include sheet-metal cutting time and costs next to the other rows, so quoted prices and times match the real work.

Today TimeTotal rounds the sum of CuttingTimeTotal, EdgebandingTimeTotal, CncTimeTotal, AssemblyTimeTotal and SheetmetalBendingTimeTotal to 2 places. CostsTotal does the same with the matching cost totals plus PurchaseItemsCostsTotal. The doc comments even say that sheet-metal cutting is left out. The class already has SheetmetalCuttingTimeTotal and SheetmetalCuttingCostsTotal, so the values exist and are simply not added in. The fix is to add each one to its sum and rewrite the summaries so they stop listing it as an exclusion. CostsTotal still leaves out production item costs.

I am adding the existing properties rather than folding steel into CuttingTimeTotal. That keeps separate rows for wood and steel, matching how the summary is split. It only makes sense if the sheet-metal row is priced with its own rates. The optimizer currently uses SetupTimeSheet, CuttingSpeed and CostRate for every sheet. So I am also making it choose SetupTimeSheetSheetMetal, CuttingSpeedSheetmetal and CostRateSheetMetal when the raw material type is SheetMetal. The settings builder has to fill those from the sheet-metal cutting settings in the configuration. Without that, the steel cost that now enters the total would be wrong or zero.

Rounding stays as it is: one Math.Round over the combined sum. TimeTotalPerItem divides TimeTotal by Quantity, so it grows along with the total and still throws DivideByZeroException when Quantity is 0. Tests should pin down three things. TimeTotal and CostsTotal should each equal the sum of all rows, with both cutting rows included. A steel summary row's CuttingCosts should follow the sheet-metal setup time, speed and rate. Reading the cached totals again should give the same values.